Calling the RetailDeal CreateOrder endpoint twice for the same deal currently creates a second order, and the delivery deal endpoint behaves the same way. A deal should have at most one order. A repeated request should be refused with a clear "order already created" error, and the existing order should be left as it is. Duplicate orders confuse downstream processing and reporting.

Today the CreateOrder action on the retail deal controller loads the deal through DealRepository.GetByIdAsync and returns BadRequest only when the deal is missing. After that it gets the current employee and builds the order, without looking at whether the deal already has one. A double click or a client retry therefore gives a second Order pointing at the same deal. The DeliveryDealController action has the same shape, so it needs the same guard. The simplest fix is to return BadRequest("Заявка уже создана") when deal.Order is not null, placed right after the not-found check and before any other work. A database unique constraint would be stricter, but it needs a schema change and produces an exception rather than a clean 400. I'm probably relying on deal.Order being loaded by GetByIdAsync. Two truly concurrent requests could still both pass the check, but this guard covers the repeated-request case.

The test seeds a Contact as decision maker, a Client, and a RetailDeal. It calls api/RetailDeal/CreateOrder/{id} twice and expects OK and then BadRequest. It then opens a session through IAppSessionFactory and asserts that exactly one Order references the deal. This needs the Core.Models using for Contact, Client, RetailDeal and Order.